Reading the "data" hash from a response message in these tests needs an explicit cast to the fully qualified ZmHash type before GetHashValue can be called. It is noisy and fragile. Test code should be able to call GetHashValue directly on the message object.

Right now, after checking IsStatusOk, both places cast msg or msg1 to com.jalvanix.ixritec.appcom.common.framework.ZmHash and call GetHashValue("data") on the result. The cast is there probably because the declared type of the message does not expose GetHashValue itself. That ties the tests to a long namespace path. It would also throw at runtime if the message were ever some other type. I want the message type the tests get back to offer GetHashValue directly, so both call sites can simply call msg.GetHashValue("data").

Dropping the casts only compiles if that method is reachable from the message's static type. So the supporting change lives in the message class or its interface, and I still need to look there. It could be inheritance from ZmHash or a forwarding member. Either way the return type must still have a Keys collection, because the first loop walks OutPutContent.Keys. A test should show that a successful response still yields the same "data" hash contents as before.